The Skills plugin reports its description as the literal word "Description" rather than the descriptive text. When a skill fails for any reason, it also logs that execution was cancelled. Both mislead anyone reading plugin info or logs. The description should be correct, and failures should be logged as failures.

The plugin info sets PluginDescription with nameof(Description), which produces the identifier name, not the constant's value. In ExecuteSkillAsync, the general catch handles every non-cancellation failure, including a missing skill, but logs "Canceled skill execution." This makes a real error look like a cancellation. I will assign Description directly and change the debug message to "Skill execution failed." The Trace of ex.Message stays as it is.

The same method stores a fresh nested container and the resolved skills in shared fields. Concurrent calls overwrite each other, and the container is never disposed. I will make both locals and wrap the container in a using. On the test side, the start/stop test should assert the actual description text, "Plugin illustrating the use of the executing skills". The failing-skill theory should also check that "Skill execution failed" appears in the log next to the case-specific message.